Across the UI code there are explicit casts the compiler doesn't need: values cast to decimal before going into spinner editors, int casts on values that are already integers, redundant interface and base-type casts. They clutter the code and hide the real types. Remove them without changing behaviour.

In this wizard step, when the function is in tilt mode, each range's CurrentValue is decoded by MovementAndTiltHelper.GetPositionFromWord. The position's GetMovementForPercentage and GetTiltForPercentage results then go into spinRangeOne, spinRangeOneTilt, spinRangeTwo and spinRangeTwoTilt. Each result is cast to decimal first. The cast probably adds nothing: an implicit numeric conversion to decimal exists from every integer type. So if these methods return an integer type, dropping the cast keeps the same value.

If either method actually returns double or float, the implicit conversion doesn't exist and the code won't compile. I need to check the return types before relying on this. The same cleanup is going on elsewhere in the project: redundant casts to ISignalProvider and FnBase, int casts on char arithmetic, and decimal casts on spinner values. An easy check is that the build succeeds and the editors show the same percentages as before for a few decoded words.